On the fetcher configuration page, things break when the configuration has no fetchers yet, or no configuration file exists at all. Opening the page to edit a fetcher and displaying the fetcher UI both throw null reference errors. Saving a fetcher that never ends up in the configuration is still reported as a success. The page should cope with an empty configuration. When a fetcher cannot be set up, it should show a clear error and not write anything.

Right now DisplayFetcherUIConfiguration falls back to a fresh configuration when Util.GetExistingConfiguration returns null. That fresh object's Fetchers array is probably null, so reading config.Fetchers.Length to size fetchersToWrite throws at once. The lookup that finds the fetcher to edit has a similar problem. It dereferences config.Fetchers directly, so it fails when the configuration itself is null or has no fetchers. I'll make both paths tolerant. In the display method I set Fetchers to an empty array, so the length and the Where query that follows keep working. In the lookup I use null-conditional access, so a missing config or a missing array falls through to the existing "new configurationFetcher()" default.

On save, UpdateFetcherConfigObject is what is meant to place the fetcher built from the form into configObject. If building the fetcher class fails, the method seems to leave it out silently, and then SaveChangesToXmlFile runs and we return true. So after the update I check that Fetchers is non-null and contains an entry whose urlPrefix matches urlPrefixTextBox.Text. If it doesn't, I set the error CssClass and a message about verifying the full class settings, and return false without saving. Tests should cover three cases: displaying with no config file, editing against an empty fetcher list, and saving with a class setting that cannot be initialized. In that last case the XML file must stay untouched and the save must return false.